FromJson quietly ignores the custom JSON names declared with [JsonProperty] on our types. Fields whose JSON name differs from the C# property name come back empty. It should honour those names and still match property names case-insensitively and accept enum values written by name.

JsonExtensions.FromJson currently deserializes through System.Text.Json, using web defaults plus JsonStringEnumConverter. That serializer only recognises its own JsonPropertyName attribute. The types we read are annotated with Newtonsoft's [JsonProperty], so any property whose JSON name differs from its C# name, apart from casing, is never bound and stays at its default. I could add JsonPropertyName next to every JsonProperty. That duplicates every mapping and invites drift, and the types probably lean on Newtonsoft elsewhere anyway. Switching the helper to JsonConvert.DeserializeObject with a StringEnumConverter reads the attributes the types already carry.

Newtonsoft matches property names case-insensitively by default, and StringEnumConverter accepts enum names, so both promises in the summary still hold. Other behaviour of the web defaults, such as lenient number handling, is not guaranteed to match exactly. Callers that depended on it still need a look. A test should pin three things: a type with a [JsonProperty] name that differs from its property binds correctly, a differently cased property name still binds, and an enum given by name parses.